The balloon-touching code no longer agrees with the rest of the game about how balloon kinds and power-ups are named. It still refers to a separate set of balloon type names and to a "clear balloon" power-up, and it relies on a one-argument pop call. As a result the game can't be built and driven by the headless host and its tests. Bring this class in line with how the rest of the code identifies balloon kinds and power-ups, without changing gameplay: matches of each shape still spawn the same specials, and each power-up does what it did before.

Today BalloonToucher speaks of balloon kinds through a BalloonTypes set: regular, moon, star, rainbowStar and rainbow. It passes these to SpawnData when it queues specials after a match, and to spawner.SpawnSpecial when a power-up is applied to the last touched balloon. It also checks it against _lastBalloon.type. Balloon, though, keeps the kinds as integer constants: NORMAL, SPECIAL_MOON, SPECIAL_STAR, SPECIAL_RAINBOW_STAR, SPECIAL_RAINBOW and the rest. TutorialScorer is moving to those same constants, away from its own SpecialType names. So the toucher is the odd one out. I expect this is where the build breaks once the game is compiled as a plain assembly for the host.

The fix is to use Balloon's constants directly: SPECIAL_MOON for the moon, SPECIAL_STAR and SPECIAL_RAINBOW_STAR for the two stars, SPECIAL_RAINBOW for the square, and NORMAL for the check on the last balloon. Balloon is also gaining spawner-style aliases like STAR_TYPE and POPPER_TYPE, which the board printer uses. I could write those here instead, but they are plain aliases of the same values. The SPECIAL_ names read more naturally in matching code, and they are what TutorialScorer uses. Keeping one vocabulary per area avoids mixing both in one method. The mapping has to stay exact: the rainbow-star power-up keeps spawning an ordinary star with a clear colour, and the moon power-up keeps spawning a moon with a clear colour. I am only renaming here, not fixing behaviour.

The clear-balloon power-up check needs the same treatment. The branch that turns the last balloon clear compares against StateManager.PowerUp.clearBalloon. I believe the enum calls that member wand now, but I need to confirm that in StateManager before relying on it. The branch must still only set balloonColor to clear and spawn nothing.

The call spawner.PopBalloons(_balloonsToPop) after a successful touch goes through whatever defaults the spawner's method provides. I'd rather spell out the arguments: true, Balloon.NORMAL_POP_POWER and a delay of 0f. That way the call doesn't depend on optional parameters. I still have to check the spawner's signature to be sure those values match what the one-argument form meant, so that pop strength and timing don't change.

For tests, the host can now print the board. A test should play a level far enough to make a match of each special shape. It should then check that the printed board shows the expected sign where the special lands: "@" for a moon, "*" for a star, "#" for a rainbow star, and "=" for a rainbow balloon. Another test should use the wand on a plain balloon and see its colour sign turn to "+", with no special appearing.